The task variable that wraps the call to DataLayer.SaveParticipated has a misspelled, misleading name ("chechDataTask"). It suggests a data check rather than a save of the participation. Readers of this handler get confused. It should have a name that says what the task actually does.

The handler decrypts the user and password with AESCryptoHelper and starts a Task<bool> through Task.Factory.StartNew. That task calls DataLayer.SaveParticipated with the parsed Id and the text of txtDescriptionParticipated. If the awaited result is false, the handler shows the "Der opstod en fejl..." toast and returns. The variable holding that task is called chechDataTask. That name is misspelled, and it describes a check when the task performs a save. It probably came from copying a nearby check routine.

I am renaming it to saveParticipatedTask so it matches the method it wraps. The variable is local, so only its declaration and the await in the if condition need to change. Nothing outside this method refers to it. Behavior stays the same: same call, same error toast, same early return. I am not switching to Task.Run or restructuring the code, because that is outside this cleanup. No new test is needed. The existing behavior around a failed save is what should stay pinned.